On devices whose system locale uses a comma as the decimal separator, as many European locales do, the game misreads or crashes on numeric strings coming from the server and config data. Examples are race rewards, VIP extras, rank points and version numbers. The race-end gold animation and gold total in the game console are affected. Those values should parse the same way on every device, whatever the user's regional settings, so rewards and balances come out right.

In the console view, two places add up the race-end VipMore and Reward strings with float.Parse. The first starts the gold-change animation. The second, inside the V_GetRankBonus branch, subtracts that sum from m_newGoldNum. float.Parse with no culture uses the thread's current culture. On a comma-decimal locale, a server value like "12.5" is probably read with the dot as a group separator and gives the wrong number, and some inputs throw instead. Either way the displayed gold change and the corrected total go wrong, or the view fails. The data format is fixed by the server and config files and does not depend on the player's locale, so the parse should name CultureInfo.InvariantCulture explicitly at each call.

I could set the thread's CurrentCulture globally at startup instead. That would also change how values are formatted for display, such as the ToString("n0") group separators used elsewhere. Passing the invariant culture per call keeps parsing fixed and leaves display localized. The same edit goes to the other float.Parse and TryParse sites in the end-bonus popup, the slots manager, PhoneHelper, SettingDB and the rank widgets, and any remaining unqualified parses still need a look. A test should run under a culture like de-DE and check that "12.5" plus "100" gives 112.5, and that an integer string still parses.